When the client cache stores an item locally through Add or Insert, it records no type name. When an item is sent to the server, its type name is taken from the item or the value, even if the client cache item carries a group data type. Type-based features such as reference dataset sync and polling therefore cannot match locally cached entries, or can match them to the wrong type. Items should carry the correct type name on both paths.

Today the local Add and Insert paths call _clientCache.Add and _clientCache.Insert with null in the type-name argument position, so the local copy has no type. On the server path, the add command sets typeName to item?.ObjectType, falling back to value.GetType().FullName, and ignores clientCacheItem's GroupDataType. The server side now treats a client's first poll specially and makes it load its datasets again. That only works if entries are keyed by the type the client actually groups them under, so a missing or mismatched type breaks it.

The fix is to pass item.ObjectType ?? item.Value.GetType().FullName in the local calls, matching the fallback the server path already uses. On the server path, GroupDataType goes first, then ObjectType, then the runtime type. I am not adding a new helper; the inline coalesce mirrors existing code. One edge case is that the local path dereferences item.Value, so a null value would throw. I assume values are non-null here, but that needs a look. A test should confirm that a locally added item and a sent item both report the same type name, with GroupDataType taking precedence when set.